Under Mono, after confirming or cancelling the device address dialog (and the similar property, memory, domain and group-data dialogs), the calling window stays disabled and the user cannot carry on. The dialogs should close cleanly on both platforms. Callers must still be able to read the entered values and the Ok/Cancel result.

Right now BtOK_Click and BtCancel_Click set Tag to "Ok" or "Cancel" and then call Me.Hide(). The comment says this keeps the instance, the entered text and Tag readable by the caller. On .NET, hiding a dialog shown with ShowDialog ends the modal loop. Under Mono, the caller's window probably stays disabled afterwards. That is the bug. Calling Me.Close() on a form shown modally does not dispose it, so the caller can still read Tag and the text fields. I'm switching to Close() and updating the comment to say why.

The sibling dialogs (frmDomainAddress, frmPropertyRead/Write, frmMemoryRead/Write, frmGroupdataRead/Write) use the same Hide pattern. One of them, frmGroupdataWrite, relies on DefInstance returning the same undisposed instance. They all need the same switch, including the Hide calls on their validation success paths. Every caller still needs a check that it shows these forms modally: Close on a form shown modelessly would dispose it and lose the values. A test should open each dialog modally, press OK and Cancel, and confirm three things: Tag reads "Ok" or "Cancel", the fields are still readable, and the owner window is enabled again under Mono.